The Office 365 calendar service needs to import a timeline's activities over a range of days, the same way the day view does. That import has to decrypt the legacy password saved on the timeline. The plugin's service container cannot supply a password decoder, so the service cannot be built with one.

Today the plugin's service configurator registers Office365Authentication, Office365Credentials, DataAccessApi and Office365CalendarService as singletons. Nothing is registered behind IPE. The service is getting a new ReadFromCalendar method that walks each day from startDate to endDate. For each day it calls ExchangeCalendarImporter.GetEvents and passes _ipe.DecryptPassword as the password decoder. To do that, the constructor now takes IPE and GlobalAppSettings. With no IPE registration, resolving Office365CalendarService would probably fail at startup.

The fix is to register IPE as a singleton backed by the legacy PasswordEncoding implementation, alongside the existing registrations. The alternative, having the service construct PasswordEncoding itself, would bypass the container that everything else here uses. GlobalAppSettings probably comes from the host and still needs a check that it resolves. A test should build the container and resolve Office365CalendarService. It should also confirm that ReadFromCalendar returns events for every day in the range, endDate included.